The input controller source and many other controller and skill files carry piles of stale using directives, including old xGame.* namespaces. This clutters the files, hides the real dependencies, and makes namespace cleanup harder. We want these files to import only what they actually use.

This input controller file, in the InputController namespace, imports several namespaces it probably never touches. Those are xGame.GameScene.Scene, xGame.GameScene.Object, xGame.GameScene.Object.Skill, xGame.GameScene.Script, the MainUI namespace and FSMController.ActorFsm. They look like leftovers from earlier refactors. They do not break the build as long as those namespaces still exist, but they blur which modules the controller depends on. They also stand in the way of retiring the xGame namespaces. The same cleanup is needed across the move controller, summon role controller, skill effect invokers and the other sibling files, and in a couple of them xGame is swapped for selneRo.

I'm deleting only directives and not touching any code. I'll keep every using whose types may still be referenced, such as AbnormalAction, Helper, Skill and LevelScript.Actor. The risk is an extension method or an unqualified type that resolves only through a removed namespace. The compiler will catch that, so a clean compile of every touched file is the check that matters. Behavior should stay exactly the same.